In the settings menu, changing the display setting twice in a row starts a second confirmation countdown while the first keeps running. The two countdowns then fight over the confirm/revert flow. Also, when saved settings are reloaded into the menu, the display section does not refresh to match. Only one countdown should run at a time, and loading should update the display section.

Two display-change handlers in SettingMenu activate confirmPreviewText and confirmCountdownText and then call StartCoroutine(IEnumeratorConfirmCountdown()), storing the result in coroutineConfirmCountdown. The existing comment says outright that an already-running countdown is not stopped. So a second change before the timer ends leaves the first coroutine alive. Its expiry probably reverts or hides the prompt early, and its timer text competes with the new one. The fix is to stop coroutineConfirmCountdown when it is non-null before starting the new one, in both handlers. The comment then needs rewording to say the new countdown replaces the old one. I still need to check that the confirm and revert paths clear or stop the field too, so a stale handle does no harm. StopCoroutine on a finished coroutine should be harmless anyway.

Separately, the method that copies SettingData into the volume sliders leaves the display UI unsynced. I'll call DisplayScreen() at its end. I should check that DisplayScreen does not itself trigger a change handler and start a countdown on load. Tests should cover this: two quick changes leave exactly one countdown that expires on the second's schedule, and after loading, the display section matches the saved values.